The room-coverage figure is wrong whenever the window's border or title bar is not the size the code assumes. This happens with other Windows themes, DPI settings or a different form style. The screen capture of the canvas lands a few pixels off and counts the wrong pixels. Coverage should be read from exactly where the canvas sits on screen, whatever the window chrome looks like.

Today both DetermineArray and Amount grab the canvas by calling CopyFromScreen at the form's Bounds corner shifted by a hard-coded 8 and 31 pixels. Those numbers are a guess at the border and title-bar thickness. They only hold for one particular frame style and scaling. When the frame differs, the bitmap is offset from the canvas, and any pixel sampling done later on bm reads shifted data. The fix is to ask the canvas itself where its top-left corner is on screen with canvas.PointToScreen(Point.Empty) and copy canvas.Size from there. I could instead compute the offsets from the form's ClientRectangle or its border metrics. That still assumes the canvas starts at the client origin, and PointToScreen does not need that assumption. Both methods share this capture code, so both must change.

The canvas colour also matters. If later pixel checks compare against black, ActiveCaptionText is a theme-dependent colour that isn't guaranteed to be black, so the designer's canvas BackColor probably ought to become Color.Black. Tests should show a form at a fixed screen position and drive it through its buttons and mouse events. They should assert the percentage label for known layouts: the preset room with a camera, a convex square, an obstacle, a moved camera, clearing, and a click outside the room.